The music volume setting is ignored by the end-of-game and end-of-level music. The happy and sad tracks on the game over screen, and the happy score music in the level HUD, always fade in to the same fixed loudness. So a player who turns music down still hears these tracks at full level. They should follow the player's music volume like the rest of the music.

Right now GuiGameOver fades _sadSource or _happySource in from 0 to a hard-coded 0.2. GuiHud does the same with _happySource when the level-complete screen appears, so Stats.MusicVolume never reaches these tracks. I'll replace the fixed target with a per-track base level from stats.soundVolumes multiplied by stats.MusicVolume. The keys are "sad" and "happy" in the game over screen and "score_happy" in the HUD. Scaling the fade target, instead of setting AudioSource.volume once at the end, keeps the 2-second fade and still lands on the right level. A lookup table keeps the track-specific balance, which the current code writes as a literal. I still need to check that soundVolumes holds these keys with 0.2 as the base, or the lookup will throw or change the level.

The tests should pin down the final volume after the fade. In the game over tests, I set Play.Stats.MusicVolume to 0.5, trigger both the winning and the below-fifth paths, and wait 100 frames. Then I assert that the "Happy" or "Sad" AudioSource is at 0.2 × 0.5, to three decimals. The HUD path needs the same kind of check in the level tests once the portal score screen shows. Setting the volume before the scene loads, after the initial wait, matters because the fade target is read when the coroutine starts.